The document tabs bar above the drawing area leaks resources. Every time the tabs are rebuilt after a document is opened, closed or activated, the old tab controls are dropped without being released. Their tooltips stay registered, and a new font is made for the "new document" button each time. In a long session this slowly uses up GDI and window handles. Rebuilds should release what they replace, and disposing the bar should release everything it owns.

The rebuild method of DrawingAreaDocumentTabsBar suspends layout on _tabHost and calls Controls.Clear(). Clear only detaches the children. It does not dispose them, so every old tab button keeps its window handle until finalization. _toolTip also keeps its associations with those detached controls. On top of that, the "+" button is built with `new Font(Font.FontFamily, 12F)` on every rebuild, and nothing ever disposes that font. Rebuilds happen on each document event, so handles pile up.

My fix has three parts. First, I call _toolTip.RemoveAll() before tearing down the old tabs. Second, I copy the current children into an array, then call Clear, then dispose each copied control. I dispose from the copy because disposing a child while it is still in the collection changes the collection as I iterate it. Third, I keep one font for the new-document button in a field. On each rebuild I dispose the previous font and create a fresh one. That way the font still follows the bar's current Font.FontFamily, and any button using the old font has already been disposed. In Dispose, after base.Dispose, I release the field when disposing is true and set it to null so a second Dispose does nothing. Tooltips are presumably set again during the rebuild. It is worth checking that nothing else holds references to the old tab controls. A test should rebuild many times and confirm the handle count stays flat, and confirm that disposing the bar releases the font.